The miner's stack has no limit. It keeps picking up ores even after the player's stack capacity is reached. A full stack should stop pickups so that ores stay on the ground, and the full state should be announced once, including the storage-limit event. When selling or removing ores frees room, that should also be announced, and pickups should work again.

At the moment the addOre and removeOre delegates only add an ore to oresCollected or remove one from it. Nothing compares the count with Player.Instance.inventory.StackCapacity. The OnMaxCapacityReached and OnMaxCapacityLiberated events exist but never fire for this. I want one public check that both delegates call after every change. The collectable registration path can call the same check and refuse a pickup while it returns true. Keeping the last state in a field means the events fire only on a transition, not on every add, so a full stack raises OnMaxCapacityReached and OreHunter.onStorageLimitReachedEvent exactly once. A capacity of 0, which is what exists before the first stack upgrade, or a missing Player.Instance, means the stack is never full.

A test should use capacity 2 and drop three ores. It should check that two are collected and one stays on the ground, that the full event and the storage event each fire once, and that no freed event fires yet. After selling at the buyer, the stack should be empty with one freed event. Then the leftover ore should be collectable. The burst boost's spawned ores probably depend on this path too, and that still needs a look.